The battle lottery views, and several other battle views, probably no longer build. Bare table names such as HeroData and BattleData seem to resolve ambiguously now. The generic BindEvent calls with explicit type arguments may no longer pick the right overload. In the small-lottery view, a local tween name appears to collide with another in the same scope. I want these files to compile cleanly again without any change in behaviour. Event handlers should stay bound the same way, and hero icons and config lookups should read from the same data tables as before.

The small-lottery view binds ShowSmallLottery with BindEvent and three explicit generic type arguments. It reads hero icons from HeroData.data_get_base and takes the skip-animation window from BattleData.data_chess_const[112]. These table names rely on the file's using static Game.BussinessData.DT. In the per-item roll sequence, the tween that plays "lottery_node_roll_node" is named t11. The file probably no longer compiles for three reasons. The bare HeroData and BattleData names now seem to clash with another type of the same name. The generic BindEvent form probably no longer resolves cleanly. And t11 probably conflicts with another local of that name in the same scope, which I still need to confirm.

For the tables, I'll qualify the lookups as DT.HeroData and DT.BattleData rather than drop the using static or add an alias. That keeps every call site explicit and matches how the big-lottery view, the PvP setup code and the fetter view are being fixed alongside. For event binding, I'll wrap the handler in an explicit new Action<...> and pass it to BindEvent. That names the delegate type outright, so there is no need to depend on type-argument inference or on which generic overload exists. It also matches the other views being changed. I'll rename the roll tween to t11Roll and update its entry in the o4 sequence, leaving the tween itself untouched. I'll also add the UnityEngine.Rendering.Universal import the other lottery view gets. Whatever in this file needs it still wants a look.

None of this should change behaviour. The heroConfig != null guard and the tag == 2 hero-rogue check stay exactly as they are. The skip path still sets currentAnimTime from the first int of constant 112. Other files still need the same treatment, and some of them also switch Logic.Utils and Logic.CameraUtils calls to BaseUtils and CameraUtils.

Testing should first confirm the project builds. After that, it should pin down three things. Raising the lottery event still reaches ShowSmallLottery with all three arguments. Hero-rogue items still load their half-draw icon by the hero's icon field. Skipping the animation still shortens the tap window to the configured value.